This view-model file no longer builds now that `Rhino.UI.Controls.DataSource` is a class, not a namespace. Ordinary names like `EventArgs`, `Sun` and `RenderContent` have also become ambiguous. The file needs to compile again with its behaviour unchanged.

The file opens with `using Rhino.UI.Controls.DataSource;`, which only works while DataSource is a namespace. As a class it can no longer be imported that way. `using static Rhino.UI.Controls.DataSource;` still brings in its nested types and static members, so the existing unqualified references keep working. The catch is that the nested names now sit next to the file's other imports. `EventArgs` probably clashes with `System.EventArgs`, and `Sun` and `RenderContent` probably clash with `Rhino.Render`'s types, which the file also imports. I'll alias `EventArgs` to `System.EventArgs` at file level. I'll alias `Sun` and `RenderContent` to the `Rhino.Render` types inside the `RDK.Rendering` namespace block, so those aliases win lookup over the outer imports.

I could instead fully qualify every use site. That spreads the churn through the whole class, and the sibling files get the same alias treatment, so keeping to that pattern is simpler. Nothing here should change at runtime. The check is that the file compiles cleanly and that `RdkRenderingViewModel` still binds to the `Rhino.Render` Sun and RenderContent types, not the nested DataSource ones.